When a ConnectionSettingsApplied message arrives and there is no current project, the StartDevicePollingService handler throws, but the message header is never completed. The same thing happens if sending the StartDevicePollingCommand fails. The header should be completed in every case, while the failure is still reported as it is today. This matters because the test for applied connection settings now sends the event before any project exists, and it expects the commands sent after that one to keep running normally.

The handler currently returns a chained task. It asks the project repository for the current project with LoadSingleProject and turns the result into an option, throwing InvalidOperationException when the option is None. It then taps the project to send a StartDevicePollingCommand, using the first device target id and version and the modification id looked up from the connection settings component. c.Header.Complete is called only as the continuation of a successful send. If the project is missing, or any step before or during the send throws, Complete is skipped. Whatever waits on that header then probably never gets its signal, so later commands can stall.

The least intrusive fix is to make Handle async, await the existing chain unchanged, and catch any exception around it. The catch calls c.Header.Complete() and then rethrows, so the failure still propagates. I prefer this to adding a failure branch inside the functional chain because it also covers throws from the repository ask, the ThrowIfNone, and the command construction. I keep Complete on the success path inside the Tap so success behaves the same. There is one edge case. If Complete itself throws on the success path, the catch calls it a second time. Whether a double Complete is harmless still needs a look at the header implementation.

The doc comment at the top of the file needs to say the header is completed when the command has been sent or when that fails. For the test, I send a ConnectionSettingsAppliedEvent with a random component id before creating any project. The test then checks that creating the device and publishing real connection settings still start polling the project's target.